With Setup204 turned on, inpatient rows are kept in the ji month table. Editing such a row from the code history window does not change that row: the save goes to the jy table instead. The edit should land on the row that was listed, so that recalculating the statement picks it up.

The UPDATE in the save routine formats its table name into {0} from jyTbl. It matches the row by jy_jrauto, jy_auto and jy_ymd. When Setup204 is on, the inpatient rows the history window lists come from the ji month table, and jiTbl probably holds that name. So the statement targets jy while the key values belong to a ji row. In the new test, both jy202503 and ji202503 hold a row with jy_auto 1 and jy_jrauto 0, on different dates, 20250310 and 20250311. The key then finds no match, the edit is silently lost, and the right row is never touched. I am swapping jyTbl for jiTbl as the format argument and leaving the column list, parameters and DpExecute call alone.

I still need to check how jiTbl is set. When Setup204 is off it should probably resolve to the jy table, or this branch should only run for inpatient rows. The test should set an ilto of 2 on the 2025-03-11 ji row, save, and then assert that ji202503 changed while the jy202503 row kept ilto 1.